Three puzzle-HUD bugs need fixing and pinning with tests. A player's auras should stay ordered by time left, with the soonest to expire first, but adding an aura with a longer duration can place it out of order. When two auras end in the same frame, the player's corner of the HUD should hide every ended icon, so the visible icon count matches the live aura count. A touch-destroy triggered by a claw should be credited to the item slot that actually holds the claw.

The aura ordering comes from an insertion loop in the players code. It walks `order` from index 0 upward and compares the new aura's `TimeLeft` against each existing entry with `>=`. Walking forward means the first entry the new aura outlasts wins, which is almost always the earliest, shortest one. An aura lasting 20 seconds probably lands right after the 6-second one instead of after the 10-second one. I will walk the list from the end backward instead. That finds the last entry the new aura outlasts, keeps ties in arrival order, and leaves the comparison itself as it is. I prefer this to re-sorting the whole list on every insert.

The HUD and claw fixes live elsewhere. The corner probably only hides one icon per removal pass, so two auras ending together leave a stale icon. Touch-destroy probably records a fixed slot rather than the one containing `PlayerManager.ClawItemID`. Both need a look in their own files.

The first test adds auras 9, 2 and 8 (6, 10 and 20 seconds) and asserts their IDs come out as 9, 2, 8. It then ends 2 and 8 in one frame and checks that the number of visible `AuraIcons` in the player's `SpritesetCorner` equals `Player.Auras.Count`. It cleans up aura 9 at the end. The second test puts the claw in slot 2, then slot 3, and calls `DoTouchDestroy` each time. It asserts that the last two `waitingEffects` entries carry `FromSlot` 2 and 3, and it restores `ItemIDs` before asserting.